The license-synchronization conflict dialog does not reliably show its whole message above its buttons. With a long, multi-line message, the Yes/No/Cancel row can overlap the text, or part of the text can fall outside the window. Users need to read the full explanation before choosing which license database to use for all versions of PSCAD. The window should grow to fit both the message and the full button row.

Right now `MessageDialog` relies on automatic layout. The form has `AutoSize` with `GrowAndShrink`. The auto-sized label sits at its default spot with a 12-pixel margin, and the buttons live in an auto-sized `FlowLayoutPanel` docked to the bottom. Nothing ties the panel's top to the label's bottom. The form's auto-sizing probably does not account for a docked panel alongside an undocked label as I'd want. So a tall message can end up under the docked button row or clipped by the client area. I'd rather stop depending on that interplay than try to tune docking, margins or padding. I'll place the controls myself.

The constructor will add the label and the three buttons directly to the form, with the buttons still auto-sized. `ApplyTexts` becomes the layout step, because only after the texts are set do the auto-sized controls know their sizes. The label goes at (12, 12). The buttons form one row 12 pixels below `messageLabel.Bottom`, with 6 pixels between them. The `ClientSize` covers the wider of the label and the button row, plus a 12-pixel margin, and reaches 12 pixels past `cancelButton.Bottom`. Using the cancel button's bottom assumes the auto-sized buttons share one height, which is probably true with a shared font. Since layout happens only in `ApplyTexts`, callers must keep calling it after setting texts.

A test should build the dialog with many leading blank lines plus the real conflict sentence, call `ApplyTexts`, and show it. It should then check that every control's screen bounds lie inside the client rectangle, that there are exactly three buttons, and that each button's top is at or below the label's bottom. That test needs the `Machine.Controls` helper, which has to become public.